On the data setup page, if the user taps Sync on its own, lets it finish, and then taps Sync and Close, the page returns to the home page without waiting for the jobs that the new sync triggers. The same happens after a Sync and Close that was cancelled before its jobs ended. Sync and Close should only go home once this sync's own jobs have run, so the user does not land home with data still syncing. The sync outbox page has the same problem and needs the same fix.

SyncAndClose calls Sync and then waits on `_gate`, which Sync releases only through CheckIfAllDone once every job has finished. A Sync that nobody waits for still releases the gate when its jobs end. That leaves a permit on the semaphore. The next SyncAndClose consumes that stale permit at once and navigates home while its own jobs are still running. The cause is the leftover permit, not the wait itself. So at the start of SyncAndClose I will drain it with a non-blocking `_gate.Wait(0)`, before Sync triggers anything. This is cheap, and it does nothing when there is no permit. I prefer it to reworking the gate into a per-call completion source, which would touch more code. I will apply the same change to SetupSyncOutboxPageViewModel, since it uses the same pattern.

The test should sign in and run SyncCommand by itself. It should then spin until IsBusyJobs is false, so the permit is really left over, and then run SyncAndCloseCommand. Afterwards it should assert that IsBusyJobs is false and that the routes are two "//HomePage" entries.